When a payment's status changes, either on its own or as part of a batch, the handler also updates the payment transaction-control records. If that update fails, for example because the store can't be reached, the failure is silently ignored. The caller gets the updated payment back and has no way to know the control records are now out of step with the payment. Callers need to see these failures, for both the single and the batch status change. The payment and order status saves that happen before this step should stay as they are.

Right now both OrderPaymentSaveStatusCommandHandler and OrderPaymentsSaveStatusCommandHandler save the payment, recalculate, and save the order. After that they run a try block that touches the transaction-control records through IPaymentTransactionControlRepository. The catch (Exception) after that block is empty. The single handler even has a comment saying every exception there is swallowed and the payment is returned anyway. So a broken repository shows up as success, and the control records drift from the real payment state without anyone noticing.

The smallest fix that does what is asked is to rethrow in both catch blocks with a bare throw, which keeps the original stack trace. I am choosing this over removing the try/catch entirely because the block stays as a clear place to add logging or a compensating action later. I am not wrapping the error in a new exception type, because callers and the test can then match on the real failure. I am also not trying to roll back the payment and order saves. Those have already been written by the time the block runs, so they stay saved, and I will change the comment in the single handler to say exactly that. Whether callers need the writes to happen together is a separate question and probably needs its own look.

In the batch handler, a failure now aborts the whole response rather than returning partially updated payments. That is acceptable, since the alternative was hiding the failure.

For the test, I want a repository stub whose FindAsync, FindByPeriodAsync and SaveAsync all throw IOException. I will build both handlers with ActivatorUtilities.CreateInstance, taking the remaining dependencies from the test API's IServiceProvider and passing the stub in explicitly. The test creates a real order and captures its first payment through the single handler, then completes it through the batch handler. Each call should throw IOException. That pins down that the exception reaches the caller and is not replaced.